Display names and identities can't be used in hash-based collections. Two equal VtsDisplayName values, one holding the folder object and one holding only its OID, hash differently. Equality throws when compared against null or a non-display-name. Two identities with the same OID aren't treated as the same key. Also, copying a server identity with different names silently keeps the stale name and aliases. All of this needs fixing so lookups and sync behave correctly.

Today VtsDisplayName.Equals casts obj straight to VtsDisplayName. Comparing with null or a string therefore throws instead of returning false. GetHashCode falls back to base.GetHashCode, so equal display names land in different buckets. A HashSet seeded with a name built from the ShapeRoot folder won't find the same name built from ShapeRoot.OID. I'll guard the cast with an "is" check. I'll hash the name together with the effective folder ID: m_folder.OID when the folder is set, otherwise m_folderID. That is what Equals compares, so equal values hash equally regardless of how they were built. VtsIdentity has the same problem. I'll make its hash use OID, which is what identity comparison keys on. Then a shape and its server copy collide in a set.

While in CopyData I noticed the display-name preservation branch tests AliasCount instead of DisplayNameCount. So the copy from a fresh "Other" shape never behaved as a real overwrite, and the old test enshrined keeping "S1" and "A1". After switching the check, the test should assert the name becomes "Other", AliasCount drops to 0, and Folder stays the same folder object. The tests should also pin the hash-set lookups and Equals returning false for null and for a string.